A hero configured with an auto-attack spell has no test to confirm it fights with that spell. When an enemy enters its area, the hero should cast the spell and register an attack, and the spell's effect should replace a direct hit. That guards the feature against regressions.

The battle test suite builds a fight with FightBattle using melee attacks and normal projectiles, then ticks every snake through BattleLogicService.TickAllSnakes. Nothing checks the case where a hero's config sets autoAttackSpellId. I want to cover it without adding a fixture. I'll reuse the existing melee fight and set the "archer" hero's autoAttackSpellId to "heal" in battleConfigHandler before ticking. Building a dedicated spell battle would only duplicate the setup.

After one tick the test should assert three things. Exactly one entry is in battle.progress.activeSpells. A HeroAttackEvent is among actionEvents, so the cast still counts as an attack. The p2 leader's hp stays at 100, which shows the plain melee hit was replaced and not applied on top. I'm assuming 100 is the leader's starting hp and that a heal landing right away wouldn't push it past that, so both points still need a check against the fixture and the spell config.